Two small tidy-ups in the ExtendedFunctions code. First, a catch block captures an exception into a variable and copies its message into a local that nothing reads, which probably makes the compiler warn about an unused variable. Second, the local names in ASCIIString (encodingEDel, EDelBytes) are unclear: they hold the default system encoding, and the names should say so. Behavior must not change.

In the first method the catch block names the exception ed and only assigns ed.Message to Message2, which is never used. The exception is deliberately swallowed, so the variable does nothing except draw warnings. I will write the clause as catch (Exception) with an empty body. I will not remove the try/catch or rethrow. Either would change behavior, and this is meant to be a cleanup only. Exceptions stay swallowed exactly as they are now.

In ASCIIString the variables encodingEDel and EDelBytes hold Encoding.Default and the bytes it produces. I don't know what "EDel" is meant to mean, and it hides what the values are. I will rename them to encodingDefault and DefaultBytes everywhere they appear: the GetBytes call, the loop that turns byte 13 into 10 and bytes above 127 into 63, and the Encoding.Convert call. All the variables are local, so no other file needs changes. A quick test should check that a string containing a carriage return and a non-ASCII character still comes out with a line feed and a question mark in those spots.